The button script that handles number and note entry has several explicit casts that add noise and appear to do no work. The cell `bits` updates for the note flag (0x08) and the wrong-entry flag (0x04) each wrap the result in a `(byte)` cast, and the call to `focus_off()` casts `_gamedata._game` to `Transform` first. Other scripts are getting the same cleanup. I want these spots to read plainly, with no change at all in how note entry, number entry, wrong-entry marking or focus handling behave.

Right now, entering a note zeroes the cell's `number` and sets bit 0x08 in `bits`. It stores `function+1` into the selected sub-cell of `notes` and may then call `focus_off()` on the `game` component reached through `_gamedata._game`. Entering a number stores `function+1`, clears 0x08, and compares the entry with the solution from `schemi[current_level*16+current_schema].numeri`. It then sets or clears 0x04 and calls `check_solved()`. Every bitwise update of `bits` is wrapped in `(byte)`, and `_gamedata._game` is cast to `Transform` before `.gameObject`.

Dropping the `(byte)` casts only compiles if `bits` is not declared as a byte. In C#, `byte | int` and `byte & ~int` produce an int, so I have to check how the cell type declares `bits` before I touch these lines. If it is still a byte, the casts stay. Likewise, the `Transform` cast is redundant only if `_gamedata._game` is already typed so that `.gameObject` resolves. I need to confirm that declaration too. I'm leaving the `(byte)` casts on `number` and `notes[...]` alone, because `function+1` is an int and those targets are probably byte-typed. This matches the other scripts' cleanup of `transform.parent` and `GetComponent<RectTransform>() as RectTransform`.

Nothing about behaviour should move. A test should pin down four things. Note entry sets 0x08 and zeroes `number`. A wrong number sets 0x04. A correct number clears 0x04 and 0x08 and leaves other bits untouched. `focus_off()` still runs when a number is present.